The Chinese translation table spells the takeoff rotation speed as a bare 165 in the two "THROTTLE UP ... PULL UP AT ... KM/H" entries. If the aircraft's rotate speed ever changes, the prompt the game shows no longer matches the key, and the hint silently falls back to untranslated English. The table should follow the speed the aircraft actually uses.

Right now the localisation table builds both takeoff-hint keys and their Chinese values from the literal 165f.ToString("0"). The comment above them warns that the caller's text must match the key exactly or it won't be translated. So a duplicated magic number here is a quiet way for translations to break. The aircraft owns the real rotation speed as Aircraft.RotateKmh, and the keys should be built from that same value. Keeping the ToString("0") formatting means the key still reads "165" today, and it follows the constant if the value changes. I'm not hardcoding a separate local constant in this file, because that would just move the duplication.

The same literal shows up in the string list of another file, which probably checks that every UI string has a translation. It should use Aircraft.RotateKmh as well, so both sides agree. Both the key and the translated text need the change, or the Chinese prompt shows a stale number. A test should pin down that the HUD's takeoff prompt, built from Aircraft.RotateKmh, finds a translation in the table.